Several names in the contact-session code are misleading. The loop over server contacts calls each item "xMsg" as though it were a message. There is also a stray "@" in front of a non-literal expression, and SaveContactstoFile builds a dictionary it never uses. Tidy these so the code reads truthfully. Behaviour must stay exactly the same.

When a contact's online status is updated, the method walks m_serverContactsList. It names each ServerContact "xMsg", matches on Jid, sets IsOnline, and raises OnContactStatusChanged for that item. The name suggests an XMPP message, which it is not. I'm renaming it to "sc" so it reads as a server contact. This goes with renames elsewhere: "kvp" becomes "key" where it is really a dictionary key, "assembly" becomes "assemblyFolder", and "length" becomes "left" in the rounded-rectangle path. The logic stays the same: every matching entry still gets updated and raises the event, and an unknown JID still changes nothing.

The c_pathOfUserFolder initializer has "@" in front of Environment. In C# that is only the verbatim-identifier prefix, so it does nothing here. The verbatim string literal after it keeps its "@". In SaveContactstoFile, deviceContactInfo is allocated and then never read in the lines visible in this change, so I'm dropping it. I should still search the rest of that method to be sure nothing refers to it before deleting. No new tests are needed beyond the existing ones still passing. If status updates have a test, it should still check that every matching entry flips and raises the event.